In the model class that sits just before SqlChangeDelete_Search, the column properties (ApprovedBy, CreatedBy, CreatedOn, DateRequested, EntryID, IsDeleted, RequestNotes, RequestedBy, ReviewedBy, SupportFK, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) keep their own separate storage. The rest of the class works from its underscore-prefixed fields. So a value that a DTO reader or search writes through a property never reaches the code that reads the field, and the reverse is also true. Each property and its field should always hold the same value.

These fourteen columns are declared as plain auto-properties under the comment about columns that no file declared. Each auto-property gets its own hidden backing store. The class, though, seems to keep matching private fields such as _ApprovedBy, _DateRequested and _SysRowVersion, which its other members work with. The two copies never meet, so the object ends up with two versions of every column. Data loaded through the property is invisible to anything reading the field. I think this is why records come back empty or stale in some paths and correct in others.

My fix is to turn each property into a thin wrapper whose getter returns the matching underscore field and whose setter assigns it. That keeps the public names that callers already bind to and makes the field the single source of truth. Removing the fields would be wider and riskier, because I would have to find and rewrite every member that uses them. I write the nullable types as System.Nullable<int> and System.Nullable<System.DateTime>. That is the same type as int? but reads like the field declarations. Each property type must match its field exactly: DateRequested and RequestedBy stay non-nullable, SysRowVersion stays long, and RequestNotes stays string. Otherwise the code will not compile.

Several sibling models have the same split, so they need the same treatment. They include the StaffReportIssues tracking model and the maintenance action model. A test should set each property and check that field-based members see the value. It should also do the reverse, paying particular attention to null versus a value on the nullable columns.